The two user-data sync coroutines in DataManager, one for lesson content and one for sessions, each read the response body into a local variable that is never used. This adds clutter to the sync code. The unused reads should go, and sync behaviour should stay as it is.

Both upload coroutines build a WWWForm, post it with UnityWebRequest.Post, and yield on SendWebRequest. Right after that, each copies web.downloadHandler.text into a local r. Nothing after that point reads r. The branch that follows checks only web.result against UnityWebRequest.Result.Success and logs the yellow "SYNC Done" message. The variable is dead, and the compiler probably warns about it in both places.

I'm deleting the two assignments instead of putting r to use, for example by logging the server reply. Logging the body would change what the console shows, and that isn't the goal here. Removing the read also skips decoding a body nobody looks at. The success check, the logging and the form fields all stay untouched. I'll confirm that no later code in these coroutines, in the lines I'm not editing, refers to r. There is no behaviour change to test beyond the project still compiling and the sync logs still appearing as before.